The hosted-settings model names its field kinds and request operations inconsistently with the value slots they describe. A field's kind says Toggle or Float, while the value record it carries holds Bool and Double, and the change operation is just Set, which reads like the request's own factory of the same name. The step editor's kinds are being brought to matching names at the same time. I want the settings kinds and operations named after what they carry and do, defined once alongside the rest of the shared vocabulary. Numeric identities and request behaviour must not change.

Right now this file declares two enums of its own. SettingKind is a byte enum with explicit values: Toggle 0, Int 1, Float 2, Color 3, Choice 4, Text 5, TextArea 6. Its comment says those numbers fix each kind's identity. SettingsOp is also a byte enum: ListSections 1, GetSection 2, Set 3, ResetSection 4. SettingValue's factories build on those names, so Of(bool) tags the value Toggle and fills the Bool slot, and OfDouble tags it Float and fills the Double slot. HostedSettingsRequest.Set builds a request with SettingsOp.Set. The mismatch between the kind name and the slot name is the whole problem: a reader matching Kind to a slot has to translate every time.

I'm taking both enum declarations out of this file and referring to kinds and operations as Bool, Double and SetValue. Renaming in place would have been the smaller step. But the other files in this change, ParameterForm and the step models, are moving to the same vocabulary (SetValue, Bool, Call, Times). So the definitions probably belong in one shared place, and I'll confirm where they end up. The factory stays named Set on HostedSettingsRequest. Only the op member changes, which also stops the op and the factory from reading as one thing.

The risky part is identity. Wherever SettingKind and SettingsOp are now declared, the byte values must stay as they were: Bool 0, Int 1, Double 2 and so on through TextArea 6, and ListSections 1 through ResetSection 4 with SetValue 3. Anything that stores or sends the numbers depends on that. The wire form of a request is json with an op such as "sections". I still need to check whether the serializer maps ops by name or number. If it uses enum names, the rename would change the wire text, and it needs explicit mapping.

Every other use of Toggle, Float and SettingsOp.Set across the project has to follow; the compiler will find those. Tests should pin the numeric value of each kind and op. They should check that Of(true) yields kind Bool with Bool set, and OfDouble yields kind Double. They should also confirm that a Set request round-trips through json with the same op text as before.